The app treats a clocked shift as a TimeCardEventType of Shift (value 3), but timecards coming from the server record the worked span as Paid (value 1). As a result, clock-in and clock-out aren't found: timelines show up empty, neighbouring-day shift bounds are ignored in validation, and saved cards are sent with the wrong type. The app should treat Paid as the worked shift throughout.

In this validation service, the previous-day and next-day bounds come from the first event of type TimeCardEventType.Shift on the adjacent day. previousShiftEndTime is combined with that event's EndTime through GetLatestDateTime, and nextShiftStartTime with its StartTime through GetEarliestDateTime. Timecards do not use Shift for the worked span; they use Paid. So the lookup finds nothing, and the ?. chain passes null to the helpers. That means neighbouring shifts never tighten the EarliestPossible or LastPossible limits.

The fix I'm choosing is to drop Shift from the enum, leaving Paid = 1 and Unpaid = 2, and switch every lookup to Paid. I'm not mapping 3 onto Paid, because that would keep a second name for the same thing. Once the enum member is gone, the compiler will flag every remaining use: the timeline view model, the placeholder builder, the save path that creates the TimeCardEvent, and the summary string. Unpaid stays as the break type. Test seeds and assertions that use EventType 3 have to change to 1. A test should check that a Paid event on the adjacent day limits the allowed times, and that a day with no Paid event still falls back to the existing previousShiftEndTime and nextShiftStartTime values.